After a student cancels a course application, applying for a course in the same time slot again is still refused, as if the cancelled application still occupied that slot. A cancelled application should no longer count, so the student can re-apply.

When a student applies, the code looks up the student's existing applications in StuMapSub, joined to TeaMapSub for the same SchTimeID and to Student by the session user. It counts the rows in intStuMapSubQuantity and, when that count is above 0, it goes on to check for a clash. Cancelling probably does not delete the StuMapSub row but marks its State as 'D'. The query never looks at State, so the cancelled row still counts as taking the slot and the new application is blocked.

The smallest fix is to exclude rows with State 'D' in this WHERE clause. That matches how cancellation marks the row, and it keeps the history without deleting records. Other queries that count or list applications may need the same filter, and I still need to check them. The test should cancel an application, confirm the history is empty, then post BT_Add for the same course and expect a message starting with "申请课程成功".